In the label printer app, the product price label selection dialog, the adjust-price-order selection dialog and one more dialog are opened modally and then never released. The forms and their resources should be released once the user closes each dialog. That keeps repeated use from piling up handles and memory.

Three handlers in this file create a form and call ShowDialog on it. These are SelectProductPriceLabelForm, SelectAdjustPriceOrder, and a third form that is set up with an extra callback block before it is shown. After that the handler returns without disposing the form. A form shown with ShowDialog is not disposed automatically when it closes. It only gets hidden, so the window handle and any controls or components it owns stay alive until the finalizer runs. Opening these dialogs many times in one session probably builds up GDI and user handles.

The fix is to call Dispose on each form right after ShowDialog returns. A using block would also work and would hold up if ShowDialog threw. A plain Dispose call keeps each handler's shape the same, though, and these handlers do nothing else after the dialog. One thing I still need to check is that the callbacks, such as selectLabelFormOnSaveAction, run while the dialog is open and never touch the form after it closes. A test should open and close each dialog in a loop and confirm that the handle count stays flat and that IsDisposed is true afterwards.